In the package management controller, the edit, delete and confirm-edit actions hold the package they load in a local variable called `waridPackages`. The name points to one network operator, Warid, but these actions work on any package from the shared `Packages` table, and the controller also stores a `Network` field on each package. The name misleads anyone reading or maintaining the code and suggests the logic is specific to Warid. The local should have a neutral name that matches what it holds, a single package, with no change in behaviour.

`EditPackage`, `DeletePackage` and `ConfirmEdit` each create a `SavvyAppDbEntitiesN2` context and fetch one row with `se.Packages.First` by Id. `EditPackage` and `DeletePackage` hand that row to `View`. `ConfirmEdit` copies the posted `pkg` fields onto the loaded entity, including name, sub/unsub codes and messages, validity, details, charges, category and `Network`, and then calls `SaveChanges`. In all three, the local is named `waridPackages`. That name is plural and tied to one operator, even though it holds a single entity of any network. The name probably dates from when the app handled only Warid.

I'll rename the local to `package` in all three places and leave the rest alone. `pkg` is already taken by the `ConfirmEdit` parameter, and `package` is a legal identifier in C#, so there's no clash. I'm not restructuring anything. Sharing the lookup or changing `First` to something that handles a missing Id would change behaviour, and this task is meant to leave behaviour untouched. The lambda parameter `x` in `ConfirmEdit` and the later `int x` local are unaffected by the rename.

The rename is local, so views and routes don't change. Views bind to the model type, not to the variable name. I'll still search the rest of the controller for any other `waridPackages` or Warid-specific names that should be renamed the same way. No new tests are needed. The existing edit, delete and confirm-edit flows should still load the right package by Id and save the same fields as before.